The battle tests and several other tests reach the field by poking warp variables and forcing the player's action flag. This skips the real village exit and differs from how a player gets there. The tests should reach the field by walking out of the village, the way a player does, so they exercise the actual path.

Right now ToField in the battle tests calls NewGame. It then sets worpMap to 20 << 2, worpFlg to 2, worpPosX to -1 and scr_hensu[6] to 6. It steps frames, up to 300 of them, until gamPha is 13 and scr_hensu[299] reads 20. Last, it forces ply_act_flg to -1 and waits. That is a manual copy of the scripts' warp command, and a similar block appears in other test files. The forced action flag is a sign that this shortcut leaves the game in a state real play never reaches.

I'll put one shared step on Play, WalkToField. It walks down to the village exit at (8,10) and waits for map 20. Then it moves left to column 5, which is where the field's west meets encounter group 0 and away from column 7, which leads back up to the village. ToField then just calls it and returns App. The other callers drop their copies too. The battle tests should still find an encounter by pacing up and down from there. Since the party now walks for real, the chartboost assertion about interstitial counts is probably worth a recheck.